The document XML generators (carts, proposals, leads, contacts, journals, projects) and a few Office wrappers no longer build cleanly: their plain references to RelationsManager are now ambiguous or bind to the wrong type. They should again use the data-layer relations manager, with relation lookups unchanged.

Today the cart generator creates a relations manager in two places by its simple name: in the constructor, to find the superior item through the CART relation, and in GetGoodsInCart, to fetch GOODSINCART items. The simple name only works while jalsaRen.Core.Data.RelationsManager is the only visible type by that name. Probably another RelationsManager is now in scope from an imported namespace, so the compiler can no longer pick one. I could add a per-file alias or drop the conflicting using directive. But other usings in these files may still be needed, and qualifying each construction site states intent directly. From inside jalsaRen.Core.Transformations.Wml, Core.Data.RelationsManager resolves to jalsaRen.Core.Data by walking up the namespaces.

The same edit goes into the proposal, lead, contact, journal and project generators and the shared base field lookup. In the Office item manager and task wrapper code, Data.RelationsManager is enough. Behaviour must not change: the relation names, folder names, filter and order arguments stay exactly as they are. A test should pin down that a cart still resolves its superior item via CART and lists its goods via GOODSINCART, and that the whole solution builds without ambiguity errors.